The guide progress string (Dt.inst.mguide) does not use the same chain slots as the server. The client keeps the making lessons (16-17) in slot 2 and the dormitory lessons (22-24) in slot 5, but the server expects the reverse. Guide progress is also kept only on the client, so finished lessons run again after a new sign-in. A chain that has moved past its last lesson can also start an unrelated lesson whose id equals that next number. The client should follow the server's slot layout, report progress to the server, and never restart a finished chain.

Right now LessonMgr's summary documents the layout as 2 = making and 5 = dormitory. The dormitory window calls LessonContinue(5, 23). EndLesson writes the next id into the chain's slot of Dt.inst.mguide but sends nothing to the server, so the server's mguide never changes. When home starts, it goes through every slot and calls LessonContinue for any id that is not a window lesson. It never checks whether that id is beyond the chain's last lesson. Once the making chain finishes it sits at 18, and the friends chain finishes at 22. Both numbers are ids of lessons in other chains, so a finished chain can start a lesson that does not belong to it.

I will swap the two slots so that 2 is the dormitory and 5 is making, and update the dormitory window's LessonContinue to match. I will add a per-chain last-lesson table and have home skip any slot whose value is past its end. I prefer an explicit table to guessing from mHasNext, because home only has the stored number and not the lesson object, and the chains use ids that are not contiguous. EndLesson will also send the new guide string to the server, so that a later sign-in sees the progress. The lesson will stop closing its last talk and leave it up until the player taps. If the card window is open when a lesson ends, EndLesson will ask it to show the guide's free draw. That way the girl-shop lesson ends with its prompt on screen and a free low draw.

In this test file the seeds and expectations move: the making lessons go into index 5. LessonLvUpBag starts from "0,0,0,0,0,16,0,0,0", goes through 17, and ends at 18 in the same slot. LessonLvUpFlyTan starts at 17 in slot 5 and ends at 18. The header comment also needs the new slot number. The dormitory tests need the mirror change into slot 2. The friends test needs one that checks a re-sign-in with 22 in slot 4 starts nothing.

The key edge case the tests should pin down is Assert.Null(LessonMgr.inst.mCurLesson) after the making chain reaches 18. With 18 in slot 5 and that chain ending at 17, home must not start the friends lesson 18. The expected silver values (4700, 4200, 4500) and the stack checks stay as they are, since the slot swap does not affect gameplay. It would also be worth checking that the server's mguide matches Dt.inst.mguide after each lesson ends, now that progress is sent to the server.